Several UI tests build the settings window by hand (new frmConfig, Show, DoEvents) instead of opening it the way a user does. Opened that way, before the main window's start-up has loaded the settings, the window shows zeros and can save them back. The tests should get the settings window through the main window's Config button, so they exercise real values and real behaviour.

In the sound tests, the pilot volume/rate test and the COM swap tone test each create frmConfig directly, show it and pump messages. The voice test button test already goes the right way: it creates frmP2AMain, shows it, clicks btnConfig and picks the single open frmConfig. The settings window depends on values the main window's start-up loads. Without that step its numeric controls hold zeros. A test that nudges numPilotVol or numSpeedPilot off those values then checks something that never happens in real use, and it may write zeros into the saved settings.

The same hand-rolled opening sits in the settings round-trip and settings window tests too. So rather than copy the voice test's five lines everywhere, I'll put them into one helper in TestSupport. It takes the main form, shows it, calls DoEvents, clicks btnConfig and returns the settings form. Each test then opens both forms in a single Using with two resources, so both get disposed. One test asserts the tab count before Show; that check now runs after the window is open, which is still fine. The Single call should fail loudly if the click opens no window or more than one. The tests should pin down that the values they start from are the loaded ones, not zeros.